The builder for the region check query puts the year and region code values straight into the SQL text. If either value contains a single quote, the statement comes out malformed or means something different. Those values should always end up as literal text, with the rest of the query unchanged.

The method builds its query in the StringBuilder strbCheckRegin, appending SELECT, strfiled, FROM T_COD_QHXZQDM A and, further down, strgroupby. stryear and strwherexzqdm are probably placed inside single-quoted literals in that text. A quote inside either value ends the literal early and the statement breaks. The fix is to double each single quote in those two values once, at the top of the method. That way every later place that uses them gets the escaped form, and I don't have to touch each append. A small private static helper keeps this in one spot. It returns null for null input so callers passing null see the same behaviour as today.

I leave strfiled, strwhere and strgroupby alone. From their names they look like SQL fragments, not values, and doubling their quotes would change what they mean. Whether callers build those fragments correctly still needs a separate look. A test should check that a year or region code containing an apostrophe comes out with the quote doubled in the generated string, that ordinary values come out unchanged, and that null inputs don't throw.